The order balancing code in this form is hard to read. Nearly every price calculation wraps its values in casts that change nothing: string array elements are cast to string, doubles to double, and a value goes through double on its way to decimal. At the top of the balancing routine, the checkbox state is saved in a variable simply called `x`. This noise hides the actual arithmetic that decides commission, override and profit splits. I want the code tidied so the logic is easy to follow. Every computed value and every label text must stay exactly as it is today.

The balancing routine walks the price rows for each job. Each row is a string[] called priceString, taken from eObjects. For every row it parses the price, scales it by job.quantity, and compares it against the job's current price plus amountToBalance. The code writes `(string)priceString[n]` even though the element is already a string. It writes `(double)calcPrice` even though calcPrice is declared double. It writes `(decimal)(double)calcPrice`, where the inner cast does nothing. The splits at the end do the same, for example `Math.Floor((double)(amountToBalance / 2))`. None of these casts change the result, but they make every line twice as long. At the start, the saved state of cbApproveExtraPercent.Checked lives in `x`, which tells a reader nothing. That line even casts a bool to bool.

My plan is to delete only the casts that are provably identity conversions and leave every meaningful one alone. The `(decimal)` conversions used to build diff must stay, because diff is decimal. The `(int)job.discount` comparisons and the `(double)diff` conversions back into amountToBalance also stay. I could restructure the repeated returnPriceInRands lines into a helper, and the code clearly invites that. However, that would move logic around in code whose rounding and ordering directly affect money. For now I want a change that a reviewer can check line by line as having no effect on behaviour.

The key thing to verify is the types. amountToBalance takes `(double)diff` and is compared directly with double sums, so it is probably a double. That means Math.Floor on amountToBalance / 2 and / 3 still resolves to the double overload once the cast is gone. If it were decimal, the decimal overload would be picked and the `+=` into repComm, override_var and profit would change meaning. I will confirm its declaration before removing those casts.

job.balanced_to_new_job_price is assigned calcPrice, so it is probably double. I still need to check that job.total_price is double before dropping its cast in the later loop. For salvageMtr and lblRepSMetres, the removed cast wrapped the quotient rather than the operands, so the division already happened in the operand types either way. Removing it cannot turn an integer division into a floating one or the reverse. The comment about actMtr being 0 and yielding infinity or NaN still holds.

Renaming `x` to approvedBefore needs no update to any later read of it in the same method, because nothing later in the method consumes it. The compiler will catch any reference I miss, but I want the new name to match how it is actually used. It should mean the approval state as it was before the routine re-enables the checkbox.

A test should pin down that balancing produces identical outputs for fixed inputs. It should check the same balanced_to_new_job_price, actual_profit, actual_comm and actual_override per job. It should also check the same lblOverQuote and lblExtraPercent text, including the odd-rand cases the comments describe: 1001 splitting to 500 each, and 1000 to 333 three ways. Finally, it should check the same salvage metres. Runs with the extra-percent box both checked and unchecked, and with a negative amountToBalance, would cover the branches whose arithmetic I am touching.